The repository classes still take and create resource names with the old TORMERENResRef type. The project now standardizes on OEIResRef. The KEY-backed repository's resource creation and copying must accept that type so it matches the abstract base and the other repositories, and so it keeps compiling.

In the base repository, the abstract CreateResource, FindResource, GetTempResRef and RenameResource are switching their name parameter from TORMERENResRef to OEIResRef. The ERF, ZIP and folder repositories are switching in step. The KEY repository overrides CreateResource and CopyResource with TORMERENResRef parameters. Once the base signature changes, those overrides no longer match anything, and the build breaks. The only fix that works is to retype both parameters to OEIResRef. Adding a second overload would leave the abstract member unimplemented.

The behaviour of the method bodies stays the same. CreateResource still builds a KEYResourceEntry from the name and type with no duplicate check. CopyResource still throws "Not implemented yet". KEYResourceEntry's constructor probably has to accept OEIResRef now, and I still need to check that file. A test should confirm that CreateResource called through the base with an OEIResRef reaches the KEY override and returns an entry with that name and type.